When a step fails during playback, the error box opens with no tip and no More Info link. This happens even when the task supplies a tip and a help index for that step, so users get no hint about how to fix the failure. The task manager has a similar gap: each queued task's line shows only its status, so when several tasks are queued you cannot tell which line is which. The failed-step box should show the tip and the help link, and each task manager line should show the task's name beside its status.

The MessageCommand constructor takes caption and priority, and its summary says they go unused because the box has none. It sets up the capture flags, but it never stores caption into _SMARTTips or priority into _helpIndex. The executor passes the step's tip as the caption and its help index as the priority. Those values are dropped, so pnltips and lblHelp stay hidden. The fix is to assign both fields before InitializeComponent runs, because the panel and link are probably set up from them there. I also need to rewrite the summary. Cancel and skip still go unused. Caption and priority do not.

UserControlTaskProgress has only lblStatus, which fills the control, plus the two buttons. It has nothing for the name. The task manager already sets the control's Text, so I would rather show Text than add a new property that callers must learn. I add an autosized label docked left and keep it in sync through OnTextChanged. It is added to Controls last so it is docked first, at the left edge, with the status filling the rest. One edge case is a line whose Text is empty: the label then has no width. A test that filters labels by Visible and a non-zero width would drop it, which is fine.

The tests follow the executor's path. A MessageDialogCommand has its caption and priority set. A timer finds the open MessageCommand, reads pnltips visibility, the rtbsmarttip text and lblHelp visibility, and then closes the box. A second test fills a line in frmTaskProgress. It expects the visible labels in control order, "Running" then "nightly".